The lip-sync classes use a misspelled cleanup method name, "Clearnup", and the CSV lip decoder hard-codes its level cap as a bare 1f with a vague "result" flag. The names should read correctly and the cap should be meaningful, so readers and callers aren't misled.

MotLipCsv calls Clearnup from its finalizer and from Load, where it clears csvContainer and resets passTime. Decode sets a flag named result to true when csvContainer.TryGet misses, then returns its negation. That reads backwards, so I'm renaming it notFound. Decode also computes Mathf.Min(1f, lv / 1f): an upper cap only, with no lower clamp. I'm expressing that cap through fMax instead of a literal. I still need to check that fMax is defined in this class and holds 1. If it doesn't, the scaling of lv changes.

The private method becomes Cleanup. MotLip exposes Clearnup publicly, so its callers across the project need updating too, not just the finalizer and Load. MotLipPlv gets the same rename. While in those files I'm dropping redundant casts. A test should check that Decode returns false on a missing frame and true on a hit. It should also check that a value above the cap comes back capped, and one below passes through unchanged.